The working-folder setup hardcodes a backslash when it builds the DLL working folder and the AserepFluids path. On non-Windows systems this produces paths the runtime cannot resolve, so fluid files are not found. These paths should work on every platform the library runs on.

The setup code reads Environment.CurrentDirectory into wrkFolder. If wrkFolder does not end with "\", it appends one. Then it builds sFlPath as wrkFolder plus "AserepFluids" and again makes sure that ends with "\", so callers can append a file name directly. On Linux or macOS the separator is "/". The check never matches, a literal backslash gets glued onto the directory name, and every fluid file lookup built from sFlPath points at a name that does not exist. The fix is to use System.IO.Path.DirectorySeparatorChar in both the check and the append, and to update the comment that promises a trailing backslash.

I keep the string concatenation rather than switching to Path.Combine. Callers depend on the trailing separator to append file names, and Path.Combine would not add one. This code checks only DirectorySeparatorChar, not AltDirectorySeparatorChar. On Windows a path that already ends in "/" would probably get a "\" appended too; the result is mixed but still usable. A test should pin down that sFlPath ends with exactly one platform separator, whether or not the current directory already ends in one.